The Android code names things inconsistently. In the options-menu setup, some local variables are PascalCase, such as the read-aloud, pronounce and translate menu items. Private fields, a constructor parameter and an event handler elsewhere break the usual C# conventions too. Bring these names in line with standard C# casing so the code reads consistently and matches what analyzers expect. Behavior must not change.

In OnCreateOptionsMenu, when the toolbar is found, the code looks up three menu items by resource id (action_ReadAloud, action_Pronounce, action_Translate). It sets each title from QuaterioStrings and then returns base.OnCreateOptionsMenu(menu). The locals holding those items are named ReadAloudMenuItem, PronounceMenuItem and TranslateMenuItem. That reads like property or type names, not locals. I'm renaming them to camelCase. It is purely a readability fix: lookup, titles, the toolbar null check and the return value all stay as they are. I'm not changing the resource ids, because they are referenced from the layout and menu XML.

The same sweep covers the other Android files. The select menu local in another activity gets the same treatment. The underscore-Pascal private fields (_Source, _Expressions, _Grammars) become _camelCase. StreamMediaDataSource's constructor parameter Data becomes stream, so it no longer differs from the field only by case. The speed changer click handler drops its leading underscore. Every rename is private or local, so no callers outside these classes should break. Named-argument uses of the constructor parameter still need a quick search. There's nothing new to test. A build plus a check that the menu titles still appear is enough.